Multiplying a long column by a decimal column loses the decimal's fractional part whenever the result column is double or float. The decimal is truncated to a whole number before the multiplication, so a value like 3 × 2.5 comes out as 6 instead of 7.5. These overloads should keep the fraction of the decimal operand, the way a user would expect the product of a long and a decimal to behave. Null handling should stay as it is.

The `Op(long[] col1, decimal[] col2, double[] res, int count)` overload and its float sibling compute `(long)(col1[i] * (long)col2[i])`. The decimal is cast to long first, which truncates its fraction. The product is then formed in long, and only the finished whole number is widened into the double or float result. The summary comment even documents this as intended, but it gives wrong answers for any non-integral decimal. The cause is the inner `(long)` cast. The outer cast is harmless but pointless. I will multiply `col1[i] * col2[i]` directly. C# promotes the long to decimal, so the product keeps the fraction, and I convert it explicitly with `(double)` or `(float)` on store. Both the null-checking branch and the plain loop need the same fix. The null comparison against `b1`/`b2` and the `resnull` assignment stay as they are. I will rewrite the doc comments to describe the decimal product. The float comment's note about 24-bit mantissa rounding still holds.

One edge case is that decimal multiplication throws OverflowException when the product exceeds decimal range. The old long multiply would instead have wrapped silently, or thrown only in a checked context. Given decimal's range that seems acceptable, but it is worth noting. Tests should pin down 3 × 2.5 = 7.5 for double and float, a negative fractional case, null sentinels still producing `resnull`, and the float rounding example from the comment (16777217 × 1 stores 16777216).